The temperature-property helper in the PIMS host wrapper always gives back the wrong thing. It returns the command's result holder cast to IValvariaProperty instead of the property the "GetTemperatureProperty" command produced. Callers therefore get null and never see the temperature property. It should return the property the view model produced.

Today the helper creates a VALVARIACommandGeneralResult and passes it to ViewModel.RunCommand("GetTemperatureProperty", res). It then returns res itself cast with as to IValvariaProperty. A comment even records that the holder, not res.Result, is what comes back. The holder is almost certainly not an IValvariaProperty, so the cast yields null whatever the command filled in. The fix is to cast res.Result instead. That matches the pattern the new wizard code uses, for example "GetTowers" reading result.Result as List<string>. The misleading comment goes away with it.

If the view model does not handle the command, or the result is some other type, res.Result stays or becomes something that is not an IValvariaProperty. The helper then still returns null, and callers probably already cope with a null from the earlier early-return branch. While here I also drop the unused Plot and Controls usings. A test should run the helper against a view model that sets res.Result to a known property and check that the same instance comes back. It should also check that the helper returns null when Result is left unset.